CampaignBuild and EditorScenes each build their own UI objects and buttons by hand, creating a RectTransform GameObject and adding Image and Button components. The copies can drift apart. Both should build these elements one shared way, so the campaign UI and the editor UI come out consistent.

Today CampaignBuild.Ui creates a GameObject with a RectTransform, parents it without keeping world position, and sets its active state from the active argument. Btn builds on Ui, adds an Image and a Button, points targetGraphic at the image, adds a "Text" child through Label, and wires the optional action. EditorScenes has its own UI and Button helpers doing nearly the same thing, minus the targetGraphic assignment, label and listener. I want both to call a shared SceneBuilder: Make(name, parent, true) for plain UI objects and Button(...) for buttons. Ui keeps its SetActive(active) after the call, since activation is specific to this helper.

For Btn I pass caption ?? "" so a null caption becomes an empty label. I also set targetGraphic to the object's Image myself, because I'm not certain SceneBuilder.Button assigns it. I still need to check that SceneBuilder.Button adds an Image, that it creates the label child with the same name and styling as Label, and that the EditorScenes comment about child 0 being the label still holds. A test should confirm that a built button has its Image as targetGraphic, one label child, and the listener attached.